Two chat problems need fixing and pinning in the app tests. When a member types text in a room and then sends a picture from the send menu, the text goes with the picture, but it stays in the editor afterwards. It can then easily be sent a second time. The editor should be empty once the picture is sent, and the text should be stored only once. Also, after a member leaves a room from the chat tab, the robot tab still lists that room when it is shown again. It should drop the room, so the list does not offer a chat the user has left.

The image-and-files test today sends a picture and two files from the room page's send menu and checks that both lists show them. It never types anything first, so it says nothing about what happens to text already in the editor. `LeaveRoom` only checks that the room's route opens no page after the exit. The robot tab is never looked at there, although it lists chat rooms through `ChattingItemViewModelList` with `CommandParam` set to the chat's row key.

I think two things cause this. After the send path saves the talk entity, it reloads the talk data and notifies the peer, but it leaves `ChatMessageText` alone. So the caption that went with the picture stays bound to the editor. I plan to clear it only inside the successful-save branch, so a failed send keeps the user's text. On the robot tab, the `OnAppearing` handler does nothing, so the list is whatever was loaded first. I would rather reload the chatting items there, guarded by `_isLoggedIn`, than subscribe to leave events. That reload also covers other ways the list can go stale, and it skips work when nobody is signed in.

The tests need to force these paths. In the send test, I find the `Editor` named "editMessage", set "a caption", and send the image. After the reader sees the "Images" item, I assert that the editor text is null or empty. After the run, I query the stored chat items by the room chat's partition key and assert exactly one whose JSON contains "a caption". That catches both a caption that never got sent and one sent twice.

For leaving, the robot tab has to be hidden while the room is left, or `OnAppearing` never fires again. So `LeaveRoom` first waits for the current page to be the robot manager and for it to list the room. Then it opens the chat tab and navigates to `//MainTab/ChattingManager` before `ExitRoom`, and keeps the route check. Finally it goes back to `//MainTab/RensaTixRobotManager` and waits until no item's `CommandParam` matches the chat. Waiting, rather than asserting at once, allows for the reload running on the main thread. I update both doc comments to describe the new expectations.